Validating the Scriban templates in a directory is meant to skip build output folders such as obj. Today templates whose names only contain such a word, like ModelBinder.cs or ObjectMapper.cs, seem to be skipped as well, so broken templates pass unnoticed. Only whole folder or file names should be excluded, and every other template should be checked.

ValidateTemplatesInDirectoryAsync on ScribanValidationService walks a directory and reports each template's validity, leaving out build output. The exclusion probably tests whether the path contains a fragment like "obj" or "bin", maybe ignoring case. That would drop ObjectMapper.cs and ModelBinder.cs even though neither sits in an excluded folder. I still need to read the service to confirm how it filters. The fix I want is to split the path relative to the root into its segments and compare each whole segment to the excluded names. Trimming or tightening the substring pattern would still leave other near-miss names exposed.

The test writes the same invalid template, {{ if }}, into ModelBinder.cs, ObjectMapper.cs and obj/Generated.cs. It resolves the service from the test fixture's service provider and checks which file names come back invalid. Exactly ModelBinder.cs and ObjectMapper.cs should be reported, in any order, and nothing under obj. That pins both sides: substring look-alikes are validated, and a real obj folder is still skipped.